The code that sends the RPS batch and builds the emission note is hard to read because of vague or misspelled local names. The two node lists read from the city's reply are called `list` and `list2`, so it is easy to mix up which holds the verification code and which holds the NFS-e number. The values object is `valore` and the PIS amount is `valopis`. Please give these locals clear, correctly spelled names so the code is easier to review and keep up. Output and behaviour must stay exactly the same.

After loading the web-service reply into `d_resposta`, the code pulls two node lists by tag name: `NumeroVerificacao` into `list` and `NumeroNfse` into `list2`. If `list` has entries, the note counts as issued. Those first entries then feed everything else: the `codVerif` keys built from the CNPJ/CPF, the lines written to each `StreamWriter` (number, then verification code), and the `EnviarLoteRpsResposta` string, where `list2` fills `NumeroLote` and `list` fills `Protocolo`. Nothing in the names `list` and `list2` says which tag each one holds. A reader has to scroll back to the `GetElementsByTagName` calls to check, and that is exactly how the two could get swapped.

The fix is to name each list after what it holds: `listVerificacao` for the `NumeroVerificacao` nodes and `listNumero` for the `NumeroNfse` nodes. Further down, in the method that fills `novo.EmissaoNota`, the same problem shows up in a smaller form. `valore` holds a `tcValoresDeclaracaoServico` and should read `valores`. `valopis` is a typo next to its siblings `valorcsll` and `valorcofins`, so it becomes `valorpis`. I am changing only local variable names. Nothing public or persisted changes, so no other file needs updating.

The risk in a rename like this is not the compiler. A missed use of `list` or `valore` fails to build, so leftovers show up at once. The real risk is mapping one name to the wrong new name. A swap between `list` and `list2` would still build and would quietly trade the NFS-e number with the verification code in the files and in the response. So I map every use on purpose: each former `list` becomes `listVerificacao` and each former `list2` becomes `listNumero`, including the `codVerif` assignments, all three writer blocks, and both spots in the response string. For `valores` I need to cover the `ValorServicos` read, the line subtracting `DescontoCondicionado` and `DescontoIncondicionado`, and the later `Aliquota` read in the Simples Nacional branch.

I am keeping everything else as it is. `AliquotaSimplesNascional` is also misspelled, but it is a member of the `EmissaoNota` type, not a local. Renaming it would reach into that type and whatever serializes it, so it does not belong in a cleanup of local names. The order of the written lines stays the same: number first, then verification code. The first key is still built from the verification code and the second from the NFS-e number. The response still puts the NFS-e number in `NumeroLote` and the verification code in `Protocolo`. Whether that mapping matches the expected response layout probably deserves its own look, but it is a behaviour question and outside a naming pass.

Loop-free code with no new branches leaves little room for edge cases. The `listVerificacao != null && listVerificacao.Count > 0` guard keeps its meaning. The `NumeroNfse` list is still indexed at `[0]` without its own count check, the same as before, so nothing in that respect gets better or worse here.

A test should pin down that the output is the same byte for byte. Feed a canned reply containing both `NumeroVerificacao` and `NumeroNfse` with distinct values. Then check that each lote file written through `CaminhoLote` has the NFS-e number on the line before the verification code, that the second key uses the NFS-e number, and that the returned XML puts each value in the same element as before. A second case on the emission path should confirm `ValorPis`, `ValorNf` after discounts, and the Simples Nacional aliquot.